On a case-sensitive file system, session files whose extensions differ in case from the expected ones (for example a preview saved as .JPG) are skipped when session files are moved or cleaned up. They pile up in the folder. When an admin session expires, its files should be removed and its admin lock released.

Today the loop that moves files out of sOldPath calls Directory.GetFiles with patterns such as "*.jpg" taken from asFileTypes. Under a case-sensitive file system that pattern is matched exactly, so a file ending in .JPG never appears and is left in the old folder. The same kind of lookup is used by the session cleanup that deletes "*.prn", "*.ps", "*.pdf", "*.gif" and "*.jpg". I list every file in the folder once and keep those whose names end with the pattern minus its leading asterisk, compared with StringComparison.OrdinalIgnoreCase. That behaves the same on every platform and avoids guessing which casings to try. Because it is a plain suffix match, it probably also stops the looser Windows wildcard matching of longer extensions, which I consider acceptable.

The comment above the ADMIN_LOCKED assignment says that a timed-out session keeps others locked out. Once the lock is also cleared when the session ends, that comment has to say so. The test should run with a short session timeout. It should check that both a .JPG preview and a .pdf exist for the session and that a second client sees "Another administrator". After expiry, all of that session's files should be gone and the lock lifted.